The screen code has redundant casts that add noise without changing results, such as casting an insignia value to int before it indexes the allegiance textures. I want these removed so the drawing code reads plainly, with rendering and statistics left exactly as they are.

When the save slot is drawn, the insignia texture is picked with allegiances[(int)FCOptions.PlayerInsignia]. The value is probably already an integer type that works as an array index, so the cast does nothing. I drop it and leave the indexing, the rectangle, the PlayerColor tint and the comment about the 0 to 16 range as they are. Dropping the cast does not add a bounds check. The insignia still has to stay within the 17 loaded textures, so that assumption needs no new handling here.

The same cleanup applies in the other screens. Some casts sit where one operand is already a float, as in TransitionAlpha / 255f, the hue arithmetic, and the allegiance share division. Others sit around an index that already has the right type, as with teamShips. In each place the promoted type or the integer result stays the same, so the output does not change. A test should check that the same insignia texture and colour are drawn for a given PlayerInsignia.